Saving a session and opening it again does not work. The file the saver writes does not match what the loader expects. The section separators are wrong, so the loader reads past them. The option flags are written in a form the loader cannot parse, so the load fails. Saved sessions need to load back with their entries, records, settings, terms and options intact. Separately, several actions (compact mode, auto-scroll and the shortcut action) call handlers other than the ones the window uses for "go to the next result" and "delete the right file". They need to trigger those behaviours.

The saver writes the index data first, then every MediaFileEntry, then every FileRecord. Next come selectedIndex, SourceFolder and the other single settings, then the IncludeTerms. After those it writes ViewTop, ViewLeft, five boolean options, MatchLimit - 1 and the ExcludeTerms. Each variable-length list ends with a literal "#" line, and the booleans are written as "1" or "0". The loader builds the index, reads each section until it reaches a marker line or the end of the stream, and then reads single-value lines in a fixed order. The include-term loop compares each line against EmbeddedStringTable.ReadString(4047), not "#". The option flags are read with Convert.ToBoolean.

That is the root of the round-trip failure. The saver's marker is not the line the loader stops at, so a section loop never sees its terminator. It swallows everything after it until the end of the stream, and the later Convert calls get the wrong lines or null. Even with the markers fixed, Convert.ToBoolean accepts only "True" or "False" text. A "1" would throw and abort the load. The loader now also copies the loaded values back into SourceFolder, TargetFolder, FileFilter, IncludeTerms, ViewTop, ViewLeft, the five flags and MatchLimit. So a reopened session can be saved again, but only if the saver's format agrees with what is read.

I have two ways to fix this: change the loader to accept "#" and "1"/"0", or make the saver write what the loader reads. I am changing the saver. The loader already defines the marker through the string table, and I want both sides to take each marker from the same lookup rather than repeat a literal. Each separator becomes the EmbeddedStringTable.ReadString call for its section: 3987, 4016, 4047 and 4098. I only know for certain that 4047 matches a loop in the loader. I still need to check that the other three indices are the exact values the entry, record and exclude-term loops compare against. If they are not, the round-trip stays broken in a quieter way. For the booleans, I write the bool directly, so that it becomes "True" or "False" and Convert.ToBoolean accepts it. MatchLimit is still written as one less than the limit, and the loader adds one back, so those two sides agree. I am updating the layout comment so that it points at the loader's markers instead of "#".

The other problem is the wrong handler names. Compact mode in both move actions, and auto-scroll after a change, call nextButton_Click. The shortcut action calls deleteRightButton_Click before writing the shortcut. The rest of the window, such as the rule-based dispatcher, uses delete2Button_Click for deleting the secondary file. The results-down handler, resultsDownButton_MouseDown, is probably what "next pair" means here. I am pointing all of these calls at those handlers and updating the header comment to match. Both are called with null sender and args. I need to confirm that neither handler reads its arguments.

For edge cases: an empty IncludeTerms or ExcludeTerms list still gets its marker, so the loops stop at once. A term or record whose text happens to equal a marker would end its section early. That was true before as well, and I am not changing it. A file saved before this fix, with "#" and "1"/"0", will still fail to load. I should check whether that matters to anyone.

A test should save a session with non-default values for every field, including an empty term list and MatchLimit set to 5. It should then load the file and check that the entries, records, settings, terms, view values, flags and limit all come back equal, and that saving again produces an identical file. A second check should confirm that, with compactCheckBox checked, a move action advances the selection to the next pair.